Two game tests each carry their own copy of the loop that has the player close the windows in front of the map, one by one as each finishes opening. The copies have already drifted apart. One shared way to do this is wanted, so the tests behave alike and future tests can reuse it.

Two tests each hand a lambda to GameStart.RunUntil, and the lambdas differ. Both close the last window, but only once it is completely open and not "GameUI". The chest test returns whether the front is "GameUI", and it never checks the front for null. The tooltip test first checks its own stop condition, FollowUsPopup open, then closes the front only if it is non-null, and otherwise returns false. The second form is the more general one, so I'll put it in the shared test base as a static helper. It takes the stop condition and a frame budget and reaches the UI through UIMainController.Instance.GetLastWindow().

Checking done() before closing anything matters. If the wanted window is already at the front, it must not be closed. The null guard covers frames where no window is reported. The chest test then passes its "GameUI is front" check as the condition and keeps 600 frames. The tooltip test keeps 1200. A test should show that each caller still reaches its condition within its budget without closing the window it is waiting for.